The rendering tests overlap. This file has one test that draws a red line and checks pixels around it, and another that checks context canvases drawing over the image and clearing. Other test files already cover the same behaviour, or easily could: the startup/paint test and the command canvas test. Keeping duplicates makes the suite slower and spreads one behaviour across several places. The goal is for each rendering behaviour to be asserted in exactly one spot, with no loss of coverage for line pixels, renderer registration, or canvas draw/clear/delete.

This project test file has two tests that mostly repeat coverage found elsewhere. ProjectWithRedLineRendersRedPixelsWhereTheLineIs draws a line from (20,60) to (180,60). It checks that (100,40) and (21,40) are red and that (100,60) and (10,40) are not, so screen y is flipped against model y. It also asserts that control.Renderer is the project's ActiveRenderer and is contained in project.Renderers. ContextsDrawOnACanvasOverTheImageUntilCleared hides the layer, draws the line directly, then uses a renderer context on canvas 1 to draw it as Selected. It checks for the select palette color, then clears the canvas and checks the color is gone.

I want to delete both tests and move what they uniquely prove into the tests that already touch these paths. The startup test already asserts ActiveRenderer and paints the control to a bitmap, checking (100,40). It gains the Renderers containment check and the extra pixel probes at (21,40), (10,40) and (100,60). The command canvas test already draws a Selected line on a created canvas. It becomes the canvas test: red baseline, selected color after the draw, baseline again after ClearCanvas, and baseline after DeleteCanvas with something still drawn. Its old assertion after delete only checked "not selected". It now checks "back to red", which is stricter.

Once the context test is gone, the GeometryDrawParameter alias is unused in this file and goes too. The Pixel helper stays because other tests still call it. The red-line pixel check in the startup test goes through OnPaint, not Snapshot. I probably need to confirm that both paths render the same image, so that moving the assertions doesn't silently change what gets verified.